When the mobile app asks for the monthly revenue of a month a year ago that has the same month number as the current month, it gets that month only up to today's day rather than the full month. The day-by-day list for a month in an earlier year should cover every day of that month, as it does for other past months.

When working out the end date for a monthly revenue query, the code in MiroRo.MobileApp checks only whether dtDatumVon.Month equals DateTime.Now.Month. If it does, dtDatumBis becomes DateTime.Now, so the list stops at today. That is right for the running month, but the same month number in a previous year also passes the check. Its range then probably runs to today's date a year later instead of the last day of that month, so the days listed are wrong. The fix is to compare the year as well: only when both year and month match the current date do I cap at now. Otherwise the existing else branch, which I expect computes the month's end, applies. Comparing against the whole date or moving the cap elsewhere isn't needed. The same pattern may exist elsewhere in that class and should get a look.

For a test I set up minimal MANDANT and FILIALEN tables. I ask holeUmsatz for the first of the current month one year back. Then I assert two things: Monatsumsatz has DaysInMonth entries, and its first entry's Datum ends with that month's last day, since the days come newest first.